In instance battles, the auto-skill button only shows once the player reaches the configured auto-skill level, and VIP status is ignored. Players whose VIP rank grants auto-skill should also see the button below that level, as the VIP perk promises.

Right now the eInstance branch of the battle main frame enables AutoSkill only when the first spell head is active and playerData.ViewUser.level is at least globalConf.autoSkillLevel. The comment even says VIP is not checked. So a VIP player below that level never gets the button in instances, even if their rank is meant to grant it. The fix is to keep the spell-head condition and relax the level check. The button should show when the level is met or when the VIP config for the player's vipLevel has autoSkill set. I'll read that VIP config through App.Game.ConfigureMgr.GetVipConf. I'll also update the comment. I'm leaving the other battle types alone. What GetVipConf returns for vipLevel 0 still needs a look, because a null there would throw for non-VIP players below the level.

A test should lower the user to one below autoSkillLevel and set vipLevel to 1, then fight a simple instance and check that AutoSkill is present. It has to restore level and vipLevel afterwards so later tests are unaffected. This probably relies on VIP 1 granting autoSkill in the test config.